Auto-arranging the timetable misbehaves in a few ways. Any error during the run is swallowed, so the user gets no hint of why the arrangement stopped partway. When a class is picked as a filter and it has no divisions, the query ends in an empty "IN ()" list. The teacher's three-lectures-a-day rule also fires wrongly. A teacher with a count of 0 is treated as having hit the limit. A hit also ends the whole pass, when it should skip only that one slot. I'd like errors reported to the user, empty classes matching nothing, and the three-per-day rule applied per slot only.

AutoArrangeTimeTable runs three passes over the open periods of the in-memory timetable. The whole body sits in a bare catch that only hides progressBar1. A bad period bound such as non-numeric text in PeriodFromTextBox or PeriodToTextBox makes int.Parse throw, and the run just stops. Any other exception midway does the same. Assignments made before the failure stay, and the user sees a half-filled grid with no message. I want to catch the exception, keep hiding the progress bar, and show ex.Message in a MessageBox. Keeping the partial work is fine, but the user has to know the run failed. The summary comment and the inline comment near the parse need to say this.

The class filter builds divId from tDivision rows for the selected ClassID. If the class has no divisions, divId stays "" and the filter becomes "DivisionId IN ()". That is malformed, and it would probably throw straight into the silent catch. I could skip the filter when the list is empty. That would widen the run to every division, though, which is the opposite of what the user asked for. Substituting 0 gives "IN (0)", which matches no slot. I'm assuming no real division has id 0, and that still needs a quick check.

The "Teacher 3 time in A Day" block checks dtTeacherFilled for the slot's teacher and day where Cnt % 3 == 0. Zero passes that test, so a teacher with nothing filled yet counts as having hit the limit. On a hit the code resets Cnt to 0 and then breaks. The break leaves the period loop, which ends the current pass instead of skipping this one slot, and the existing comment even admits it. I'll require Cnt > 0 as well as Cnt % 3 == 0, and change the break to continue so only this slot is skipped. The same query appears again later in the candidate-teacher loop (Cnty, keyed on dt.Rows[K]["EmployeeID"]), so it gets the same Cnt > 0 guard. I'll leave that block's branch body as it is, because its exit already applies to a single candidate.

There is a subtlety in the reset. Once continue skips the slot after a count of 3, Cnt is 0. With the new guard, 0 no longer blocks, so the teacher can be scheduled again in a later slot that day. That matches the current reset design. The fix only stops 0 itself from blocking and stops one hit from ending the pass.

The same patterns sit in the related generation code. That code has the division loop that breaks at the first division already holding a slot, and it gets the same continue fix. It also has its own empty IN list and silent catches. There is also a SubjectId filter that wrongly reads EmployeeId, and a byte.Parse on DivisionId that would overflow for ids above 255. Those move together so the whole feature behaves the same way.

Tests should pin down these points:
- A class with no divisions filters to nothing and raises no error.
- A teacher with a zero count can still be assigned.
- Reaching three lectures in a day skips only the affected slot, and later periods in the same pass still fill.
- Non-numeric period bounds surface a message box instead of failing silently.
- Slots filled before a failure stay in dtTimeTable.